The bent-bar anchorage window and the harmful-deflection window both compute results, but nothing checks them. There is no check that the on-screen result line states the right value, or that the calculation note written for the user carries the named quantity with its figure. For anchorage that means the heading, Lbd and its value. For deflection it means Wnuisible, the limit and both values. A regression in either window could print a wrong or unlabelled number in a note that engineers hand over. I want hand-checked reference cases that lock both the window text and the note content.

The test class already follows a pattern for other windows. It opens a form with Show, fills its text boxes, clicks BtnCalcul with PerformClick, asserts on a result label, reads the latest note through Note_La_Plus_Recente, and disposes the form. I reuse that pattern for frmAncrageCourbe and frmFlecheNuisible instead of testing the calculation routines directly. The point is to pin what the user actually sees: the label text and the note, where a value can end up unnamed or wrongly formatted.

For the anchorage case I pick HA 8, C25/30 and Fed = 20 kN with a = 100 and C1 = 30. That gives g = min(a/2; C1) = 30 mm, which is more than 3Ø and so gives α1 = 0,7. α2 works out to 1 − 0,15(30−24)/8 = 0,8875, and with lb,rqd = 294,7 mm I get Lbd ≈ 183 mm. The label should read exactly "Longueur d'ancrage de calcul  Lbd  = 183 mm", with its double spaces. The note should contain "Dimensionnement ancrage courbe", "Lbd" and "183,0". The note uses one decimal and the label uses none, so I assert both formats.

For the deflection case I use a 30 × 50 section with d = 0,45 m, As = 10 cm², L = 6 m, and C25/30 chosen by CbBeton index 3. I still need to check that index 3 really maps to C25/30. With the given moments and ψ2 = 0,3 I expect Mcr ≈ 45,3 kN.m and Wnuisible = 6,55 mm under delayed installation, against L/500 = 12 mm. The label rounds to one decimal, giving "6,6 mm < 12,0 mm", and the note keeps two decimals, giving "6,55" and "12,00". I assert the "LimFl" name so the limit cannot show up unlabelled. If the note does not yet name these quantities, the form code that writes the note needs to change. Decimal commas assume a French culture, just like the existing tests.